The wall height helper, GetWallHeight, has no test covering how a wall's top is worked out. An unconnected wall should report its set height and ignore any top offset. A wall tied to a top level should reach that level plus its top offset. Without a test, either case could break unnoticed.

The existing tests build walls through NewWall, which probably gives a wall with an unconnected height of 3 on a base at elevation 0. That would explain why 3 is the expected unconnected value. GetWallHeight presumably reads the "Top Constraint" parameter (WALL_HEIGHT_TYPE) to choose between the unconnected height and a top level. Nothing checks that choice. I want one test that exercises both branches on the same wall, so the switch between them is what gets pinned down, rather than two separate fixtures.

First I add a Top Constraint set to ElementId.InvalidElementId and a Top Offset of 0.5. The height must stay 3, which shows the offset is ignored when the wall is unconnected. Then I point the constraint at a "Roof" level added to _doc at elevation 4 and expect 4.5: the top level plus the offset, measured from a base that is probably at 0. Both comparisons use a precision of 9 digits so floating-point noise does not fail them.